The label design classes are cluttered with casts and conversions that change nothing: values that already have the needed type are cast or converted to that same type again. This makes the drawing code harder to read and review. The generated labels and the recorded barcode coordinates must stay exactly the same.

In this design, the setting code bitmap comes from setting_code.get with XDimension cast to float. The QR image is drawn with a Rectangle whose x, width and height are each written as (int)(1 * mm2dot), and the y is (int)(0). The same int-cast x is written into barcode_coordinate_list, with y as a plain 0. Because 1 * mm2dot compiles straight into an int Rectangle argument, mm2dot is an int here, so these casts do nothing. The (float) on XDimension is probably redundant too: XDimension is likely already a float, or get accepts its type. I will confirm that before I drop it.

I remove only the casts whose operand already has the target type, so drawing and coordinates stay the same. The sibling design is different. It computes 1.0F * mm2dot, which is float math, so its (int) must stay, and only the (int)0 goes. The Convert.ToInt32 calls on Bitmap Width and Height elsewhere are also redundant, since those properties are int. The Convert.ToInt32 calls on Width * 0.67 still do real rounding, so they stay. A test should check that the rendered bitmap and the coordinate and string lists, in their order, match what they were before.